This item-content file in the ASM300AP GUI project does not compile. Two using directives name SvExtractionAudioNtyData and SvEvmodeCheckNtyData, which are classes, not namespaces. The file should build again, with the unqualified references to those classes' nested members still resolving and no change in behaviour.

The file has plain using directives for Lorvolin.Bus.Asx.Logic.WcfLiveIP.Server.Data.SvExtractionAudioNtyData and ...SvEvmodeCheckNtyData. C# only accepts namespaces in a plain using directive. Since these are types, the compiler rejects them, and it probably also fails to resolve whatever nested types or static members the file uses without qualification. The file already has a using static for SvExtractionAudioNtyData.AudioType, which suggests the intent was to pull nested members into scope. Turning both directives into using static does exactly that and keeps the rest of the file unchanged. The other approach would be to fully qualify every reference, which touches many lines for no gain. Deleting the directives would break those references.

One edge case needs a look. Importing several classes statically can make two simple names collide, for example a nested type or member that exists in both classes, or one that clashes with AudioType's members. If that happens, the colliding names need qualifying. A related file fixes ConstantManager the same way, so the pattern is consistent. The check is simply that the project builds cleanly with no ambiguity errors. Runtime behaviour should not change.